The export window has no tests for the two cases that matter most. In the first, a user loads one model, then browses to and loads a second archive that holds both a raw and an LZ4-packed mesh, and exports OBJ. The OBJ and MTL files must describe every mesh of the new model, with no leftovers from the first, and numbers must be written the same way on any machine. In the second, a truncated archive or a file that is not an archive must load nothing, export no picture, and never crash the window.

The existing tests in ExportWindowTests drive the real form through Find, Click and Browse. So far they only check which buttons are enabled. Nothing checks what a load or an export actually produces. I want two end-to-end facts. One covers a model replacing an earlier one and exporting to OBJ. The other covers bad input being handled quietly. To write them I need archives on disk, and I don't want to ship binary fixtures. I'll build them in the test with small helpers. Archive writes a 4096-byte header and places each entry on the next 2048-byte boundary. Entry writes the type at +0, the size at +24 (the entry length minus 48), the packed flag at +36, and the payload from a given offset. Mesh builds a one-triangle mesh at +240 with the mesh type -1168673059. Its vertex positions are easy to predict, the normals are packed bytes, and the UVs are half floats 0x3800 and 0x3400.

The packed case needs LZ4 data, and I don't want a compression library in the tests. Instead, the packed mesh starts with 32 zero bytes. That lets me hand-write one sequence: a single zero literal, then a match at offset 1 that copies the remaining zeros, then a second sequence that carries everything else as literals, with its length split into 255-byte extension bytes. This only works when the leading zero run is 20 to 274 bytes and at least 15 bytes follow it. I'll record those limits in the helper's summary so nobody reuses it beyond them. The packed payload is prefixed with its packed length.

The first test loads a throwaway model, then browses to "model.bin" and checks that txtFile shows that name. It then loads and exports. It expects "Model exported." in lblStatus and exactly two MeshFilters under MeshRoot with three vertices each, which shows the first model was cleared. It also expects the camera on MeshTuner at (0, 4.6, -7.8). The OBJ lines pin down several things at once. The Y of each UV is flipped, so 0.25 becomes 0.75. Face winding is reversed. Indices keep counting across groups, so the second face reads 5/5/5 4/4/4 6/6/6. Each mesh gets its own group and usemtl. The MTL lines pin the three-decimal colour format.

Those exact strings only hold if numbers always use a dot separator, whatever culture the test machine runs in. So the loader's Start method needs to call FloatFormatting.Initialize before it sets anything else up. That is probably what fixes the number format for the whole process. I still need to check that it runs before any exporter can write.

The second test covers bad input. First it cuts an archive to 4096 + 300 bytes. The entry header survives, but the mesh data at +240 runs past the end of the file. Loading it must leave MeshRoot empty. Then it browses to a plain text file, loads it, and presses the PNG button. There must still be no meshes and no files in the export Textures folder. Any exception would fail the test, so "no crash" is covered without asserting anything extra.

An edge case to watch is that the earlier enabled-state test says both btnLMod and btnPNG can be disabled in some state. If the PNG click on a failed load is simply ignored, that is acceptable. The assertions only care that nothing gets written.